Enemies that use SimpleMove misbehave in three ways. First, on the last waypoint of a route they stop short: unless they are already within 0.2 of it, they never reach it and the path never empties. Second, on any difficulty other than Easy, enemies spawn with twice the base role HP. Healing them, including the timed regeneration, clamps HP back down to the base value, so a "heal" can cost HP. Third, when the Shield talent is removed, the shield visual stays on screen. All three should behave as players expect.

In the movement code, when `Path.Count == 1`, `_checkDis` is set to 0. That value is then passed as the step length to `Vector3.MoveTowards`, so the enemy gets no step at all toward the final waypoint. The waypoint is dropped only when the enemy is already within 0.2, so an enemy that arrives from further out just stands there. `_checkDis` is really doing two jobs: the drop threshold and the step. I'll keep `_checkDis = 0` for the last waypoint, so the 0.2 drop rule and the no-overshoot behaviour stay. The actual step becomes `Time.fixedDeltaTime * _moveSpeed` every time. The else branch probably already sets `_checkDis` to that same value, so intermediate waypoints should move the same as before. That is worth a quick check. `MoveTowards` never goes past its target, so the final approach still can't overshoot.

For HP, `Recover` clamps to `EnemyRole.HP`, and the regen check only runs while `HP < EnemyRole.HP`. Off Easy, spawn HP is double that, so both limits are wrong. I'll use `EnemyRole.HP * (Difficulty == Easy ? 1 : 2)` in both places so they match the spawn rule. Writing it inline twice is slightly repetitive, but it keeps the change local. The cap should still be checked against how spawn HP is actually set elsewhere, in case other multipliers apply, since bosses appear to get three times base.

The shield-removal branch sets `HaveShield = false` but never hides `ShieldObj`. I'll call `ShieldObj.SetActive(HaveShield)` there, and make the same fix in the sibling `Move` class.

Tests should cover these cases. Give an enemy a single waypoint roughly 1.1 units away and confirm the path empties with the enemy ending within 0.2 of the target. In a Normal battle, injure an enemy at full HP by 10 and heal it by 4, then confirm it ends at full minus 6 rather than being clamped to base HP. A test for the shield visual after the talent is removed would also help.